The layer parameter panel code is hard to read because many local names, one method and one public property are misspelled or misleading. A variable holding a copy button is called `rbPunchNumber`. There are `initFloder`, `UpdataControlState` and `BackupGasInex`. A string holding a Lua value literal is called `type`. A reference to the user control is named `layerParamDialog`. Other examples are `parament`, `listTable` and `dictTemp`. I want these names corrected so the code says what it holds. Behaviour, file formats and saved parameters must stay exactly as they are.

Nothing here is broken at runtime. The panel copies punch levels, imports system parameters, binds controls and writes Lua assignments correctly. The trouble is that the names mislead.

In `CopyToLowerLever` and `CopyToUpperLever`, the sender is cast to a `Button`, but the variable is called `rbPunchNumber`. That reads like a radio button holding a punch number, when it is the "<" or ">" copy button whose `Tag` picks the pair of levels. `ImportSystemParam` spells its folder `initFloder`. The private method that sets control state is `UpdataControlState`. The gas-conversion branch uses `n_strLaserOffGasOnType` for a plain int. In the Lua writer, `type` holds the text written after `=`, such as a bracketed string, a bare number or a boolean, so `valueText` fits. `ValueString` breaks local casing. Elsewhere, `layerParamDialog` points at a `LayerParamUserControl`, `parament` is a `TechnicLibraryPage`, and `listTable` is really the global-parameter table, the last entry of `layersParams`.

I am doing a pure rename and not touching any logic at the same time. Mixing the two would make it hard to confirm that nothing changed in behaviour. The copy handlers keep their names, including `Lever`, because they are event handlers and probably wired up from markup. Renaming them would mean editing that markup as well, and that can wait for its own change. The same goes for control names like `Per_ReMark`.

The one public rename is `BackupGasInex` on `ConfigParam`, which becomes `BackupGasIndex`. It is assigned where the system file is loaded and read where `mainLayerGrid.SetBinding` is called in the data-binding path. I still need to search the whole solution, including any markup and other projects, for further references. That includes anything that reflects on or binds to the property by its string name, because the compiler will not catch those. The Lua key it reads, `systemParams["BackupGasIndex"]`, was already spelled correctly. It must stay the same so existing system parameter files still load. `UpdataControlState` is private, so its only caller is the data-binding method in the same class, and I rename both together.

In `OpenSingleTechnic`, renaming the field to `layerParamUserControl` makes it share a name with the constructor parameter. The assignment therefore has to become `this.layerParamUserControl = layerParamUserControl`. Without `this.`, it would silently assign the parameter to itself and leave the field null, and the compiler would only warn.

The string literals inside the renamed code must not change. That covers the Lua long brackets, the `"[[ ]]"` null placeholder, the `"nil,"` entries, `"GlobalParam."` prefixes and `"Punch.Remark"`. Resource keys passed to `Localizer.LS` stay put as well.

For verification, the solution must build cleanly with no new warnings about self-assignment. A test should write a parameter dictionary through the Lua generator and compare the produced text byte for byte with the output from before the rename. The dictionary should include the remark, a null value, a non-numeric string, a number like `1E-05` and a boolean. A second test should load a system parameter file and check that `BackupGasIndex` gets the file's value. A third should open a single technic file through `OpenSingleTechnic` and confirm that the current layer's parameters are replaced and rebound, which proves the renamed field is actually set.